In UIRankingTable and the two list-row classes that load user photos, the local holding the processed profile-photo texture is named `_tempx2D`. The name says nothing about what the texture is. Readers can't tell that it is the cropped version of the downloaded image. It should carry a descriptive name, consistently across all three places.

Once the photo download finishes, each of these methods passes the texture to `ImageDownloader.CalculateTexture` with a 120 size and the image's centre point. The result goes into a local called `_tempx2D`, which feeds `Sprite.Create`. The sprite is then set on the profile icon and cached through `ImageDownloader.setImage`. The comment in the ranking table says the centre and size produce the sprite source. That suggests a circular crop, but I'd still check `CalculateTexture` before relying on that. `_circleTexture` describes the result better than a throwaway "temp" name.

This is a rename only, so behaviour is unchanged. The sprite rect still uses the downloaded texture's width and height, as the comment in UIFriendListRow points out, and I'm leaving that alone. The same name appears in UITalkListRow and UIFriendListRow, so I'll rename it there too to keep the three consistent. Both uses in each method change together. No test is needed beyond confirming it compiles and photos still appear.